The interactive driver is the only place that knows how to advance the game by one frame of 1/60 s with a finger held at some height. It fills in Input.touches and steps the engine itself. Automated tests for the jobs in GAME.md now need to drive the same scenes, frame by frame, with the same touch semantics. If each copies that logic, the two can drift apart. I want one shared way to step a frame, used by both the console and the tests. A malformed height on "hold" should not crash the console.

Today the driver's local Frame function builds the touch for each frame. It is an empty array when there is no phase, otherwise a single Touch with the given phase at (960, touchY). It then calls Engine.Step(1 / 60f). The "hold" and "wait" commands loop around Frame themselves, and "hold" picks Began for the first frame and Stationary for the rest. Nothing outside this file can reach that logic. The test class I am adding has to press, hold and release a finger at a chosen height in exactly the same way, or its results say nothing about what the console shows.

So the one-frame step moves into the scenes class, next to the scene registration both programs already call. It becomes Scenes.Step(phase, y), with defaults of no touch and a height of 100. That matches the default the console already uses for "hold". I could have kept Frame here and added a copy in the tests, but then the touch x of 960 and the 1/60 frame length would live in two places. On the console side I replace Frame with a Frames(count, first, after) helper. It runs count steps, passing first on step 0 and after on the rest. Every command then reads as one call: "hold" is Frames(count, Began, Stationary), "release" is Frames(1, Ended, null), and "wait" and the frame after a click pass null for both. The loops in the switch go away.

While I am here I tidy the argument handling. The second word serves as both the button name and the count, so I read it once with ElementAtOrDefault(1). int.TryParse on a missing word simply fails, so count falls back to 1 without the Length check. The click lookup uses name ?? "" and the error message uses name directly. For the height I switch from float.Parse to float.TryParse with a fallback of 100. Then "hold 5 abc" holds at the default instead of throwing out of the loop. I also move PrintState into the for statement's iterator so it runs after every line. The "quit" path still returns before printing, as it does now. An unknown command and a missing button still break out of the switch, so they still print state afterwards.

PrintState gets lighter as well. It looks up one TextMeshProUGUI up front: "Best" in MainMenu, "PausePanel" otherwise. The menu line and the panel field both use it. I inline the shown-button expression and keep the HingeJoint2D itself rather than a nullable angle, reading jointAngle only when the joint exists. The output format stays the same, so anyone reading the console sees no difference.

In the scenes class, Step sits beside Register. The small Make helper there can go, since its callers now build their objects inline with new GameObject. The tests construct scenes through Register and step frames only through Step.

The tests should pin down what the driver relied on. A held touch at a given pixel height should move the T-rex as expected. The lift should come on release. A touch near the top should be ignored. The first frame after loading a game scene should show the opening pair at x 3 with music playing. By hand I will check that "hold" with a missing or non-numeric height uses 100, that a bare "click" reports no button, and that "wait" with no count advances one frame.